The view-fetching helpers in this library have accumulated naming and structural noise. GetView records a start time that is never read. Its local names are misleading, such as an SQL Server connection called connMySQL and an abbreviated list name. Both GetView and CreateReturnJson store serialized JSON in a temporary variable only to return it on the next line. The goal is a pure readability cleanup so the code says what it does. Callers must see identical behaviour: the same JSON output, the same error JSON, and the same timeout handling.

GetView opens a SqlConnection, runs the query with CommandTimeout set to TTimeout (0 meaning wait indefinitely), and builds a DSCViewObject from each row. If the list ends up empty it returns GetJsonError with "No records found". Any exception is also turned into error JSON. The problem is clutter. A DateTime startTime is assigned and never used. The connection is named connMySQL even though it is an SqlConnection, which suggests the wrong database. dSCViewObjects is awkward to read. The serialized result goes through a throwaway jsonData local, and CreateReturnJson has the same pattern.

I plan to rename the list to viewObjects and the connection to connection, and drop startTime entirely. Both methods will return JsonConvert.SerializeObject directly. I considered leaving startTime in place for future timing work, but nothing reads it, so it only misleads. I am deliberately keeping the nested try/catch and the empty-result error shape. Callers already check for that error JSON, and changing it would break them. That belongs in a separate, behaviour-changing task.

The same kind of tidy-up fits elsewhere in the library. In the job status code, statuJob becomes statusJob, and a redundant inner block around labelState = "S" goes away. In GetDefaultAgent the ExecuteScalar result can be returned directly. In the SQL comparison, an isEqual flag that is always true can become a plain etlEx.Equals(dwEx). A test should confirm output is unchanged across these paths: the serialized JSON for a populated result, the "No records found" error JSON for an empty one, and the exact CreateReturnJson output for given inputs.